The per-cell placement methods on Creat have opaque names like n_10, and one of them, SpawnPiece, doesn't follow the pattern at all. Reading FixedUpdate or the pending-flag docs, you can't tell what each call does or which cell it serves. The methods should get consistent, descriptive names that say they place a piece on a given cell, and every caller and comment should match, so the dispatch code reads clearly and nothing is left calling an old name.

Right now n_10 rolls ColorR with the int overload of Random.Range, which excludes its upper bound. It then looks for an idle piece of that colour, activates it, colours it and moves it to the start point. If every piece of the rolled colour is active, it calls n_10 again to reroll. FixedUpdate clears each FilterC_ flag and then calls the matching n_ method. Cell 4 goes to SpawnPiece instead, so the naming is inconsistent as well as unclear. I'm renaming them all to a PlaceOnCell_N scheme. Keeping the numeric suffix keeps the link to FilterC_N and maxInfo_N obvious. A single method taking a cell index would be neater, but it would change behaviour and structure, and this should be a pure rename.

In this file that means the signature plus the five recursive reroll calls, one per colour branch. Any of those left on the old name would fail to compile, or would call a stale method if one still existed. The other cells' methods, the FixedUpdate dispatch and the doc comments on ColorR and the FilterC_ flags need the same update. Because these methods are public virtual, I still need to check for subclasses or outside callers, and for inspector or SendMessage references by string that the compiler won't catch. A test should check that each set flag leads to exactly one call of that cell's method, and that no method with an old name is still reachable.